The test suite carries cases that probably add little beyond what neighbouring tests already cover: a direct check of how the OAuth callback's code is read, plus extra data rows elsewhere. Trim them so the suite stays lean without losing meaningful coverage.

In the OAuth flow tests, the theory ReadCode_ReturnsTheCode calls OAuthAuthorizationCallback.ReadCode with an expected state of "s" and an issuer. It does this in two shapes. One is a full seldevex callback URI carrying code, state and a percent-encoded iss. The other is a bare query string whose code "a%2Bb" must decode to "a+b". The same class already asserts refusal kinds and runs the Google sign-in flow through to an ID token. The happy path of reading the code is probably exercised there, so I drop the whole theory rather than keep one row.

I still need to check two things. First, whether anything else pins the percent-decoding of "+" and the bare, non-absolute form. Second, whether the refusal tests cover state and issuer mismatches. If either gap is real, a narrower test belongs with those cases rather than here.